Three modules in the A2500 Modbus code split a float into two 16-bit registers, high word first. Each one calls this helper by a different cryptic name: hry in the DCM event setup, hrv in the CM merged event setup, and hsp in the custom event code. All three do the same job. Readers cannot tell what the helpers do, and the doc comments point across modules to names that mean nothing. Give the helper one clear, descriptive name in all three places. Register layout and written values must not change.

In FillDataInner, the DCM event setup builds the voltage and current threshold, hysteresis and low-limit registers. It does this with hry. hry takes BitConverter.GetBytes of the float and returns the high word (bytes 3 and 2) first, then the low word. The CM merged event setup does the same thing through hrv, and the custom event code does it through hsp. The names are opaque, and hry's summary explains itself only as "same word order as hrv", which sends the reader to another file. The cause is plain naming drift. The behaviour is already consistent, at least between hry and hrv, whose bodies are the same.

I'm giving all three the same descriptive name, Float2Ushort, in their own files. I'm not pulling them into one shared helper. That would mean picking a home class and changing callers across namespaces, and all I want here is readability with no change in behaviour. Each helper is internal static. Before renaming, I still need to search the assembly, and probably the tests, for other callers of hry, hrv and hsp. I also need to update hry's doc comment so it names the new helper rather than hrv. With the rename, the comment now refers to a helper of the same name in the CM merged event setup.

The register contents must not change at all. A test should pin down the examples the doc comments already give. For 2.0f the result is { 0x4000, 0x0000 }. For 1.0f it is { 0x3F80, 0x0000 }. A test should also check that the voltage and current buffers still get the high word before the low word.